Room avatars use magic numbers for how they are shown. The avatar's display height (240 before scaling) and the minimum time a speech balloon stays up (4 seconds) are hard-coded literals. They appear in several places, including the avatar class and the action state. They should come from one shared definition, so that tuning them is a single edit and the copies cannot drift apart.

Today `RoomContentAvatar` works out the balloon indicator height as `240f * avatarScale`. Serif timing uses a literal `4f` in two places: the default `ref_serifTime` when an action serif is set, and the floor in `Mathf.Max(4f, cueLength) + 0.5f` when a voice cue exists. `RoomAvatarStateAction` also seeds `serifDuration` with its own `4f` before calling `ShowSerif`, so the same minimum lives in at least three spots. Changing one without the others would make the default duration and the voice-based floor disagree. I'm moving these values into the existing `DEFINE_APP` constants under `AVATAR` and `ROOM`, which is where app-wide tunables probably already live. That fits better than a private constant on `RoomContentAvatar`, because the state class needs the same value. The constants have to keep the values 240 and 4 so behaviour is unchanged. The `0.5f` padding I leave inline, since only one site uses it. A test should check the arithmetic in the comments: scale 1.5 gives a height of 360, a 6200 ms cue gives 6.7 s, and any cue shorter than the minimum still shows for 4.5 s. I should also search for other stray `4f` serif defaults.